There is no test for what happens when the application is started and one of its shared data folders cannot be written to. The start should stop before any main window opens, and the user should see the program's own message naming the folder that failed. Without a test, a regression could let the start continue or bury the message.

Program.Main is private and ends, on a failed start, with a message box. The tests in this class already run work on a thread of its own through OnItsOwnThread and restore static fields afterwards through Statics, and MonitoredSubjectsTests.SubjectsWindow can answer message boxes and react when a window is shown. So I add a helper that calls Main by reflection with an empty argument array, records the text of the message box, and restores the statics in a finally block. Main probably writes to several statics along the way. If the checks are passed by mistake, a "ResultWindows" window opens. The helper closes it so the test ends and fails instead of hanging.

To make the folder unwritable, I point ApplicationFolders.CommonApplicationData.Root at "/proc". Not even root can create files there, so the test does not depend on who runs it. The old root goes back in a finally block. The test pins down that the message starts with the program's Czech text about the folders it could not get read and write access to, and that it contains "/proc". That shows the failing path is the one reported.